Every time the runtime asks our assembly-resolve handler for one of the embedded interop DLLs, the handler reads the resource again and loads a new copy. A single interop library can therefore end up loaded several times, which can break type identity between callers. Each embedded assembly should be loaded once, and later requests for it should get that same instance, including when requests arrive concurrently.

Today the resolve handler takes the first entry in matchList, opens that manifest resource stream, reads it into a byte array and returns Assembly.Load(data). It does this on every call. Loading from bytes has no load context that would recognise an already-loaded copy, so each request probably yields a distinct Assembly object. Types from "Interop.HybridShapeTypeLib" and its siblings could then differ depending on which load they came from, and casts between them could fail. The handler runs on whatever thread triggers the resolve, so it can also be entered concurrently.

I'll keep a static dictionary keyed by the matched resource name and hold a lock around the check, the load and the store. That way two threads cannot both miss the cache and load twice. A lock-free double check would be more code for little gain, since the path is rare and cheap once it is warm. A null stream still returns null and is not cached, and neither is the case with no match. A test should resolve the same name twice, including from parallel threads, and assert that it gets the same Assembly reference.